Opening the inherent-risk profile by area or by scenario in stage two still marks that step as finished in the methodology state machine. The other stages no longer track step states. Stage two should stop too, so the risk system is consistent and does not depend on the state machine.

Today ActualizarEstadoPerfilRIPorArea and ActualizarEstadoPerfilRIPorEscenario each call FijarEstadoTerminado with the study id and a step name, "RiesgoInherenteArea" or "RiesgoInherenteEscenario". Stages three and four are dropping their equivalent calls, including the ProcesadorMaquinaDeEstados transaction and the MaquinaDeEstados import. So stage two is now the odd one still writing step states.

I am keeping both methods with empty bodies rather than deleting them. They implement ISistemaGestionRiesgosEtapaDos, and the pages probably still call them, so removing them would ripple through the interface and its callers. That matches what stage three does with its ManejarEstados methods. Once these calls are gone, FijarEstadoTerminado and any state-machine import in this class may have no other users, which still needs a look. A test should confirm that calling either method with a study id completes without touching any state-machine table.